The buttons in frmProhibit that open the played-columns (OKL), results (RES) and generated-list (LST) files in the report window go to the filter form, not the report viewer. They should open the report viewer on the chosen file, so users can browse these records from the prohibition screen.

At present, each of the three handlers in frmProhibit computes Bitis as the record count of the file, which for SKORLOTO.OKL is FileLen divided by Len(Kolon). When Bitis is greater than zero, it sets RTYPE to 0, 1 or 2, sets Baslama to 1 and then calls frmResFilt.Show(). The comment says RTYPE tells frmResFilt which file to read. The setup of Baslama, Bitis and RTYPE already matches what a record viewer needs, so only the target form is wrong. I will point all three at frmRep, keep the state assignments as they are, and change the comment so it names frmRep as the reader of RTYPE.

frmResults and frmOKLst's F12 handler should open frmRep with the same RTYPE/Baslama/Bitis convention, so the callers stay consistent. I still need to confirm that frmRep reads RTYPE, Baslama and Bitis as the comment now claims. The Bitis > 0 guard keeps empty or missing-record files from opening the viewer. A test should check that each button opens frmRep on the matching file and stays silent when the file has no records.